Our Unity scripts still cast the result of Instantiate to GameObject everywhere, using either a prefix (GameObject) cast or "as GameObject". The generic Instantiate overload already returns the argument's own type, so these casts are redundant noise and can hide real type mistakes. Clean up RaceRader and the other race scripts so instantiation reads plainly while behaviour stays unchanged.

In RaceRader, the constructor-style setup fills m_line_bar_obj and m_furlong_bar_obj by cloning m_mark_furlong_m and m_mark_furlong with Object.Instantiate. Each clone is placed at the radar's position and rotation, reparented under m_rader_obj, and parked at outof_screen. setRaderCircle instead clones a prefab at the origin, reparents it under a given parent and zeroes its local position. Every call explicitly casts the result with (GameObject). The arguments are GameObject, so the compiler probably picks the generic Instantiate<T> overload, which returns GameObject directly. The cast is then redundant. Elsewhere the pattern is "as GameObject", which would quietly give null on a mismatch rather than failing where the value is created.

I'm dropping the casts rather than rewriting to an explicit Instantiate<GameObject>, since type inference already picks the generic overload and plain calls read best. This only holds where the argument is statically typed as GameObject. I still need to check that each field I touch is declared as GameObject and not Object; otherwise removing the cast breaks compilation. The same cleanup applies across the race review, BGM/SE/Aisac audio managers, RaceBeforeSetting, Scene_RaceBefore and the others. That includes a redundant "as GameObject" on GameObject.Find. Behaviour shouldn't change. A compile of the project plus a quick check that the radar bars and circle still spawn under m_rader_obj is the real test.